The share-audio and session-shutdown code in the council room page has drifted from the rest of the page and its collaborators. It still calls helpers, handlers, command actions and audio-source methods by names that the other parts of the page and the voice, media and share-source types no longer use, so the page does not build. I want starting and stopping a shared audio activity, and tearing down the room session, to work the same as before: the same seat and voice checks, the same announcements, the same activity commands, and a clean unsubscribe and dispose on the way out.

Today the share path first checks for a voice-capable room, then asks a `HasSeat` helper whether the viewer holds a seat. Next it sets `_shareStarting`, refreshes the share UI through `RefreshShareState`, and joins voice through `JoinVoiceAsync` when needed. It then sends a `CouncilCommand` with `CouncilAction.ActivityEdit`, wires `OnShareBlock` and `OnShareEnded` onto the source, and calls `StartAsync`. Shutdown clears `_carry`, calls `StopInteractiveAudioAsync` and `StopRoomMediaAsync`, and unhooks `RefreshMedia` from `_media.Changed`. Clearing a share goes through `EditActivityAsync`. Stopping a share calls `source.Cancel(...)` before disposing the source.

The other parts of the partial class have already moved on. The listen toggle and microphone code call `StartVoiceAsync(bool, bool)` and `LeaveRoomCoreAsync()`. Fault logging uses `AppFaultLog.Record`, and the gift-stock purchase uses `CouncilAction.BuyGiftStock`. So the names this file uses no longer match, and the fix is to line it up with them rather than bring the old names back. The voice join becomes `StartVoiceAsync(true, false)`, keeping the same arguments. The UI refresh around share state becomes `RefreshActivities`, because the share indicator is part of the activities view. The activity command becomes `CouncilAction.Activity`, the activity helper becomes `ApplyActivityEditAsync`, and the media subscription becomes `SyncMediaFromBackground`. `_carry` is now released with `Release()` rather than cleared.

I won't restore `HasSeat`. The seat check becomes `session.Members.FirstOrDefault(Mine)?.Seat is null`. That reads the same as before: the viewer must be a member and must hold a non-null seat. A missing member and a seatless member both lead to the `LoungeShare_NeedSeat` announcement. I still need to confirm that `Mine` is the existing predicate that matches the viewer.

The interactive-audio teardown in shutdown now goes to `LeaveRoomCoreAsync`, which this same file already declares, and media teardown goes to `StopMediaAsync`. The order stays voice/room first, then media, then disposal of `_voice` and `_media`. On the share source, I switch to `ReadyAsync` and to the `OnShareFrame` handler. The subscribe in the start path and the unsubscribe in the stop path must both use that handler, or the page would keep a stale delegate on a source it has handed off. I am dropping the explicit `source.Cancel(...)` call before disposal. I still need to check that the source's `DisposeAsync` ends capture on its own, so frames don't keep arriving during teardown. The dispose stays wrapped in a try/catch that logs through `AppFaultLog.Record`.

Edge cases are unchanged in shape. If the command fails, the local `source` is still non-null and gets disposed in the finally block. `_shareStarting` is reset and the activities view refreshes once more either way. If voice never joins, or `StartShareAsync` fails, the code goes through `StopShareAsync(true)`. When stopping, the server-side clear is sent only when the share belongs to `session.ViewerId`. The `using` for the lab's ViewModels namespace no longer seems needed here; I'll confirm nothing else in the file depends on it.

Tests should cover the following. A viewer with no seat gets the need-seat announcement and no command is sent. A viewer not yet in voice triggers a voice start before the activity command. A failed command leaves no subscribed source and `_shareStarting` false. Stopping unsubscribes both handlers and issues the clear only for the owner's share. Session stop releases `_carry`, leaves voice before stopping media, and detaches the media `Changed` handler.